The code reaches the shared table catalogue through several different names on DatabaseManager: Tables, tables, bk, and Instance.Table. They all point at the same thing, which makes the lookups hard to search for and to reason about, and any later change to how tables are exposed has to chase every spelling. The list-of-resources database helpers should reach tables through the same single accessor used everywhere else. Every lookup must keep behaving as it does now, including returning empty results when a table is missing.

In ListOfResources_DatabaseHelpers, every helper gets its table by name through DatabaseManager.tables(...). GetAttByID, GetFixingMode, GetFastening, GetEuroconus and GetTypeID_Pack_By_Diameter_Family all do this, then build an index with GetIndex, set a filter and read the matching row. VB is case-insensitive, so tables here is the same member that other files call Tables. Other files also use bk, and one uses Instance.Table. The helpers don't care which name is used. The problem is that the same catalogue has several names, and I'm standardising on the singleton, DatabaseManager.Instance.

I'm calling Instance with the table name directly, as in Instance("fixingmode"), rather than Instance.Item(...). Other call sites already use both forms, which tells me Item is the default indexer, so the two are equivalent. The shorter form stays closest to how these helpers read today. I'm not adding a wrapper helper such as GetTable(name) in this class, because that would just create yet another way to reach the same tables.

The edge case that matters is a missing table. GetFixingMode, GetFastening, GetEuroconus and GetTypeID_Pack_By_Diameter_Family all guard with tb IsNot Nothing. GetAttByID also guards with tb IsNot Nothing, inside its Try block. Before relying on those guards I still need to confirm that the default indexer on Instance returns Nothing for an unknown name, the way the old accessor presumably did, rather than throwing. If it throws, the four unguarded-by-Try helpers would start failing where they used to return quietly. The index names, filter values and field reads are unchanged, so what a found row returns should be identical. The same swap has to be made in every other file still using Tables, tables, bk or Instance.Table. Once nothing uses the old names, retiring them on DatabaseManager is probably a separate step.

A test should check that GetFixingMode, GetFastening and GetEuroconus return the same strings for known ids and families as before. It should also check that GetTypeID_Pack_By_Diameter_Family fills p_typeids and p_lengths the same way for a known family and diameter. Finally, it should call GetAttByID with a table name that doesn't exist and check that it still fails quietly instead of throwing an exception to the caller.